The Tools menu items in the main form have names that don't match their captions. The "Super User" item is called thermalToolStripMenuItem, "Firmware Update" is linkToolStripMenuItem, and the item that opens the curve browser is updateFirmwareToolStripMenuItem. Anyone reading the code or writing UI tests has to remember this mismatch, and the curve-browser one is actively misleading. Each menu item and its click handler should be named after what it does. Behavior should stay exactly the same.

Right now the Tools dropdown holds thermalToolStripMenuItem with the text "Super User". Its thermalToolStripMenuItem_Click handler toggles Super_User, adds or removes the Scan_SNID and OTP tabs, flips panelDataProbe.Visible, sets the window title, and enables or disables linkToolStripMenuItem. That item's text is "Firmware Update", and it starts out disabled. A third item, updateFirmwareToolStripMenuItem, opens the f4 curve browser. The names are probably leftovers from earlier menu purposes, and the last one reads as though it does what "Firmware Update" does.

I'll rename the three fields to superUserToolStripMenuItem, firmwareUpdateToolStripMenuItem and customCurveBrowserToolStripMenuItem, and rename their handlers to match. Adding aliases or just fixing comments would leave the confusion in place. The designer file needs to change consistently in several places: the field construction, the DropDownItems.AddRange entries, the Name strings, and the Click event wiring. The main form's handler bodies need to change too, including the two places that toggle the firmware item's Enabled. The Text captions and the initial Enabled = false stay as they are.

The UI tests look controls up by their Name strings through Click and Get. Every test reference has to move to the new names, or the lookups will fail at runtime rather than at compile time. That covers the SuperUser helper, the wrong-password toggle test, the firmware update dialog test, and the curve browser test. Those tests already pin the behavior: 4 tabs rising to 6, the firmware item's enabled state, the window title, and FormUpdate being shown. After the rename they should pass unchanged apart from the names.